The start tests have gaps. When they run as root, the program is started as "nobody", yet it still reaches the build and the stubs inside the checkout, which that user may not be allowed to read. The installed-panel test copies the WebView2 library beside the exe, so it never checks that the exe writes out its own libraries. Nothing checks a freshly downloaded exe started alone in a folder: the plain name should open the setup wizard, and a run-only name should open a portable panel. The trust self-test check is also too loose.

Right now Start runs sh on the checkout's stubs/run.sh. Under root it wraps that in setpriv, so the call runs as nobody. The Panel class copies TeltaRio.exe and Microsoft.Web.WebView2.WinForms.dll into .local/share/TeltaRio and runs chmod -R 777 on the home. It then builds its own shell line, with MONO_CONFIG taken from stubs/mono-config.sh and exec mono, under a second copy of the same setpriv wrapper. NewHome makes an empty directory and runs chmod 777 on it. Both paths still read files from Root. If the checkout is closed to other users, nobody cannot run the stub or the build, and the start tests fail for reasons that have nothing to do with the program.

The fix I prefer is to make the home self-contained. NewHome copies Root's bin and stubs into home/app with the same layout as the checkout, then opens the whole tree. From then on, everything the started program touches lives under a directory that nobody can read. I move the setpriv/env construction into one small helper that takes a home and a command. That helper always goes through the home's own app/stubs/run.sh. Start and Panel then share it instead of each building their own. Panel is given the path of an exe and passes that exe to run.sh. That probably means run.sh already knows how to start an exe path under mono with the stubbed config, which I should confirm. Doing this lets me drop Panel's private mono-config line. The other option would be to chmod the checkout itself, but a test should not widen permissions on the developer's tree.

I also want the "open the home" step to be its own chmod -R 777. Tests place files after NewHome, such as the installed exe, Desktop and a download folder, and each time they must open the tree again before starting anything as nobody. The installed-panel test then copies only TeltaRio.exe into the install folder. The exe is supposed to write out its own libraries, and shipping the WebView2 DLL beside it would hide a failure to do that.

Next is new coverage for a download. I copy the exe into a fresh dl folder twice, once as TeltaRio.exe and once as TeltaRio-Fast.exe. Started under its plain name, it should show the setup wizard. There is no page channel for that, so I poll xwininfo -root -tree until a window titled "NS Remote " plus Updater.Current.ToString(3) appears. The loop tries at most 100 times with a 200 ms sleep between tries, and disposing the Panel closes the process. The run-only name should skip installing and answer with hostinfo containing "hook":true,"portable":true. That mirrors the installed panel's "portable":false.

The self-test assertion was too tolerant. It accepted exit code 0 or 1 depending on whether any CHYBA line appeared, which would still pass if the failure moved somewhere unexpected. Under Mono, ECDSA is missing, so the run should end with code 1. The first line should start with "OK    ". There should be a CHYBA line carrying NotImplementedException with a stack frame at System.Security.Cryptography.ECDsa.Create. The last line of the output must still equal the last line of the copy kept in the temp folder. Checking the keyless groups themselves belongs in the trust self-test's own unit tests.

One small cleanup: on timeout I use Assert.Fail instead of Assert.True(false, …), since it says the same thing more plainly. The edge cases I care about are the root and non-root paths, because the wrapper must still use env when not root. The other is that every file added after NewHome becomes readable before a start.